In the admin page's queue and group change handlers, genqueuechanged and gengroupschanged, the list that holds the member user ids loaded from the database has an opaque name, "lili". A reader has to trace the query to learn what the list contains. The comments that describe the loading and matching steps also refer to it by that meaningless name. The wanted outcome is that the variable and those comments plainly say they hold queue or group member ids, so the code is easier to read and maintain. Behaviour must not change.

Both genqueuechanged and gengroupschanged declare a local List<int> called lili. Each fills it from a SqlDataReader, adding dbR1.GetInt32(0) only when the column is not DBNull. In genqueuechanged the query selects userid from dbo.svg_ta_queuemembers for the selected queue. Each handler then walks the genrecid2 text boxes. For every box with text, it converts the text to an int and scans lili linearly, setting isused when it finds a match. So lili is simply the set of member user ids, and the name hides that.

I want a name that states the content. memberids fits both handlers, because both hold member user ids. I'm only renaming the local. I considered going further: a HashSet<int> instead of the list, or Contains instead of the manual loop. I'm holding back because this task is about readability, and a rename carries no risk of changing behaviour. The linear scan and its break stay exactly as they are. The Convert.ToInt32 call that throws on non-numeric text and ends the loop through the catch also stays as it is.

Each handler declares the list as a local, so the rename stays inside its own method. In each method I have to touch the declaration, the Add inside the do/while read loop, and the Count and indexer uses in the matching loop. Two comments in genqueuechanged name the list, so they change too. One says the query loads member ids into the list. The other says the text box value is matched against it by linear search. I'll reflow the second comment so the wording still reads naturally. I should also search each method for any other reference to lili that I might miss, since a leftover one would fail to compile rather than silently misbehave.

The only real risk is that the new name collides with something already in scope. I'll check that no field or other local in these methods is already called memberids. If one were, the new local would shadow a field, or a clash with another local would break compilation.

A test doesn't need new assertions, since behaviour is unchanged. The useful check is that the page still builds. After that, selecting a queue or group should still mark exactly the rows whose genrecid2 box holds a member user id. Rows with empty or missing boxes should stay unmarked, and null userids from the query should still be skipped.